The drawing layer's contracts between the workbook, its sheets and the shape, slicer and comment code use opaque type names: etu, eto, etq, etp, etl, etk and ete, plus the sheet range provider class cfs. Anyone reading SpreadsheetDocument, Worksheet2 or the drawing sheet interfaces has to jump to each definition to learn what a member's type is, even though the doc comments already describe each role. The names should state what each contract is for: the drawing workbook, the slicer cache name map, the timeline cache list, the slicer, the legacy comment list and the range provider. Behaviour must not change.

These interfaces are the narrow view the drawing code has of the workbook and its sheets. etu, which derives from ICultureProvider, gives slicer caches (kf), timeline caches (kg), the sheets holding drawings, and slicer and shape lookup by name (auq, aur). eto maps slicer cache names and holds pv. etk is an enumerable that takes LegacyComment notes. ete indexes a cell by row and column. cfs implements ete for one Worksheet2. The summaries already describe each role, but the type names say nothing, so every signature that uses them reads as noise.

I will rename each type after its documented role. etu becomes IDrawingWorkbook, eto becomes ISlicerCacheNameMap, etq becomes ITimelineCacheList, etp becomes ISlicerCacheList, etl becomes IDrawingSlicer, etk becomes ILegacyCommentList, ete becomes IDrawingRangeProvider, and cfs becomes SheetRangeProvider, including its constructor. I could rename the members too (kf, kg, auq, aur, pv, qe, ahy), but that widens the change considerably. For now I keep those member names and only fix the type names, so the edit stays mechanical and easy to review. The cfs mention inside the IDrawingRangeProvider summary also needs updating so the comment still matches the code.

A few other places have to follow. In SpreadsheetDocument, the base list and the explicit implementations (IDrawingWorkbook.kf, kg, Worksheets, auq, aur) change. So do the charts and pictures fields, the Charts and Pictures properties, and the local variables typed from Pictures.qe in aur and TrySetOption. I am also renaming AutoIo.ddc to IAutoIoDocument in the same pass. In Worksheet2, Range and Comments change type, and Range now constructs SheetRangeProvider. The drawing sheet interfaces change their Range, Workbook and Comments types and the Workbook doc reference. aai goes from etd to OleObjectList, and Worksheet2.Extents now builds WorksheetDrawingSheet rather than gw. The slicer and cache interfaces change in their own file, covering CloneForSheet, the slicer collection's Add and Remove, and ahy.

For edge cases, explicit interface implementations have to be renamed at every site or the build fails, so the compiler catches any I miss. I should still check for code that reaches these types by name through reflection or strings, and probably none does, since they are all internal. Another risk is a new name colliding with an existing type in GrapeCity.Documents.Excel or GrapeCity.Documents.Excel.Drawing. SpreadsheetDocument qualifies these types with Drawing., which helps there, but Worksheet2 uses the new names unqualified, so I need to confirm none of them is already taken.

Because nothing behavioural changes, a clean build is most of the proof. Beyond that, the existing slicer, timeline, comment and shape-anchor tests should still pass. They cover finding a slicer or shape by name across sheets, adding a legacy comment, and reading a cell through Worksheet2.Range, which should still return a provider that is created once and then reused.